The Seabed implementation accessor classes, such as DistributedCompletionModelSeabedImplAccessor, carry Description and ExcludeFromCodeCoverage attributes. These hide them from coverage reports and repeat the XML doc text. I want these classes counted in code coverage and the redundant attributes dropped, so coverage numbers reflect the accessor code honestly.

DistributedCompletionModelSeabedImplAccessor is a partial class. In this file its declaration carries a System.ComponentModel.Description string, which restates the summary comment in another part of the class, and a System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage marker. The other partial part of the same class puts the same pair on its declaration, and it marks its nested QueryProcessor as excluded too. Attributes on partial declarations merge, so the exclusion stays in force as long as any one part keeps it. That means I have to strip it from every partial file of each accessor, not just this one, and from nested QueryProcessor classes. I do the same across the sibling accessors: FluidLink, Flowline, ModelItem, WellOptimizerOperation, PerforationAnalysisOperation and SinglePointCalibration.

The attributes in the files where I drop using directives are written fully qualified, so the directives I clean up there, such as Seabed.Expressions and StoreCommon.Query, never served them. Nothing should depend on the Description text at runtime, but I will grep for reflection on DescriptionAttribute to confirm that. A check worth pinning down is that the coverage report now lists these accessor types and their QueryProcessor classes.